Each lookup of a GSL data symbol, such as a step type, an interpolation type or gsl_version, loads the native GSL library all over again before it reads the pointer. Symbol lookups should reuse one library handle so that repeated lookups avoid redundant loading work.

Right now `symbol(name)` calls `NativeLibrary.Load(GSL, typeof(Module1).Assembly, null)` on every call, passes the handle to `GetExport`, and reads the pointer stored at that export. The OS probably reference-counts repeated loads, so this is not a correctness bug. Still, each call does a full resolution through the assembly's probing paths, and the handles are never freed. I plan to load the library once into a static readonly field and have `symbol` use it.

The field goes beside the existing static constructor, which turns off GSL's error handler. Static field initializers run before the static constructor body, so the library is loaded by the time that body runs. A load failure now happens during type initialization, not on the first `symbol` call, and surfaces as a TypeInitializationException. The other GSL bindings probably resolve the library on their own, and I still need to check that. A test should check that `symbol("gsl_version")` returns a non-zero pointer and gives the same value on repeated calls.